The form that loads XML files into the cboBase and cboSecond combo boxes has awkward code. The loop uses a long counter that must be cast to int for every array access, and the grid setup casts an enum value to its own type. Behaviour should stay the same, with clearer, cast-free code that is easier to maintain.

Right now the loop that fills cboBase and cboSecond with file names from Directory.GetFiles(m_sPath, "*.xml") uses a long counter. Each m_Files[(int)Count] access then has to narrow it back to int. Array indices are int, and GetUpperBound(0) returns an int, so the long gains nothing and only adds casts. Making the counter an int removes those casts. The bound stays Count <= m_Files.GetUpperBound(0), so the same files get added in the same order. An empty directory still gives an upper bound of -1, and the loop skips as before. I'm keeping the GetUpperBound form rather than rewriting it as foreach or Length so the change stays minimal.

In the grid initialisation, grdBase.GridLines is set to LameGrid.GridLinesType.gridVerticalAndHorizontal wrapped in a cast to that same type. The cast is redundant, so I'm dropping it. The assigned value doesn't change. Neither edit should change runtime behaviour. A check should confirm both combo boxes still list every .xml file name, and that the grid still draws vertical and horizontal lines.